When the repository download throws an exception instead of returning an error, the fallback to the XML stored on the note never runs, and the exception escapes. A thrown failure should get the same treatment as a returned error: use the stored XML when the note has one, otherwise report the repository error.

Here, Baixar_Do_Repositorio hands back an Exception on failure and null on success. The code after the call relies on that. Null returns immediately. A non-null error with an empty sXML_Nota returns the error, and otherwise it falls through to the note's XML, as the comment says. If the method throws instead (a connection or file-system fault, probably), none of that runs, and the exception leaves this method even when the note has a usable XML.

I will wrap the call in a try/catch and assign the caught exception to erro, so both failure modes go through the same checks. I am not editing Baixar_Do_Repositorio to catch internally because it may have other callers that expect its current behaviour. The other download path, which uses excErro_Repositorio, has the same problem and gets the same wrapping.

A test should make the download throw and check two cases. When the note has XML, no exception escapes and the stored XML is used. When sXML_Nota is blank, the thrown exception is the one returned.